DelimitedFileReader and FixedFieldReader cannot open a file by name while another reader holds it open and allows only reading. They should work in that case, because they only ever read. Separately, when a spreadsheet workbook is loaded and saved again, a cell's style reference should survive, both on the loaded cell and in the saved XML, so that formatting is not lost.

The file-name constructors of FixedFieldReader and DelimitedFileReader open the file with `new FileStream(fileName, FileMode.Open)`. That form asks for read-write access. If another handle is already open with FileShare.Read, a request for write access conflicts with it, and the constructor fails. A read-only file probably fails the same way. Neither reader ever writes, so I will pass FileAccess.Read. With that access the stream's default sharing allows a reader that is already open, and the other reader can keep running. I am not widening sharing to FileShare.ReadWrite, because a writer changing the file under the reader is a different matter. The tests will hold a FileStream open with FileAccess.Read and FileShare.Read around each reader, then check that the existing line assertions still pass. The Encoding overloads carry the fix, and the shorter constructors probably chain into them.

The spreadsheet round-trip test checks the data value and type of the loaded cell, but not its style. I will also assert that StyleId comes back as "s7" on that cell. I will then assert that Serialize() writes `<Cell ss:StyleID="s7">` directly before its `<Data ss:Type="Number">36</Data>`. That pins both the attribute and the element order. Where the style ID is dropped on load or on write still needs a look in the cell class.